The scan wizard's worker thread sets labels and images on the form directly once WScript has finished. It gets away with this only because the cross-thread check is switched off. That is unreliable; under Mono, drawing breaks when two threads draw at once, and the tests have to join the thread to cope. All form updates during the scan should happen on the form's own thread.

Right now the Start handler builds the command, sets up oCallBack and starts thr1, which runs Launch_Scan. Launch_Scan waits for WScript and then calls oCallBack.Invoke. That is an ordinary delegate call, so UpdateStatus, and the parsing and database update it chains, all run on thr1 and change the form's labels and images from there. CheckForIllegalCrossThreadCalls = False is all that stops this from throwing. Turning the check back on would only swap silent misbehaviour for exceptions. Marshalling every single control touch would mean hunting through UpdateStatus and everything it calls. It is simpler for Launch_Scan to check InvokeRequired at its start and, if so, Invoke itself through a MethodInvoker and return. The whole job then runs on the form's thread, and because the delegate call runs its target on the caller's thread, UpdateStatus lands there too. I'll apply the same guard at the top of the other wizards' worker entry points (LLTScan, ProScnFrm, DltAll, ProfRes, ScanPCInfo) so they all behave alike.

The cost is that the form stops responding to input while WScript runs. The Start handler still returns at once, though. Invoke blocks thr1 until the job finishes, which is harmless. I'll leave the CheckForIllegalCrossThreadCalls line in place and rewrite its comment to say it no longer comes into play. The same goes for the comments near thr1.Start and on UpdateStatus, which currently say the work continues on the scan thread. In the tests, the oThread.Join workarounds and their comments can go. The tests should pin down that the wizards still reach the Close state with the expected statuses and without any joins.